On startup the window's resolution is set from the saved width and the target aspect ratio, but the size written back to preferences does not match that resolution. It often keeps the previous window size instead. The saved width and height should always match the resolution that was just applied, so the next launch restores the right size.

At startup, the code reads WindowWidth from PlayerPrefs and derives the height by rounding width / TARGET_ASPECT. It calls Screen.SetResolution with those values and then calls SaveSettings after the if block. SaveSettings reads Screen.width and Screen.height. Unity applies a resolution change at the end of the frame, so those properties still hold the old size when they are read. That stale size is what gets saved. Because the call sits outside the branch, it also runs when the branch is skipped.

I'll have SaveSettings take width and height as parameters. The startup path passes the values it just computed, and the call moves inside the branch so it only saves when it actually sets a resolution. I prefer this to deferring the save to the next frame with a coroutine, because the intended size is already known at that point. The path that skips the branch no longer saves here. Whether anything else should persist the size on that path still needs a look. The Update path keeps passing Screen.width and Screen.height, so its behaviour stays the same.

A test should check that right after startup, before any resize, WindowWidth is the loaded width and WindowHeight is the rounded width / TARGET_ASPECT.